Many hand-maintained MessagePack formatters, including TapOnBuildingTutorialStepFormatter, implement the formatter interface through a fully-qualified name. The interface actually lives in MessagePack.Formatters, not the MessagePack root. These formatters should compile against the library's real interface location so the serializers build and register correctly.

TapOnBuildingTutorialStepFormatter reads and writes a seven-element array: the shared step fields followed by TargetID. It declares its interface as global::MessagePack.IMessagePackFormatter. Because the name is fully qualified with global::, the surrounding namespace and the using MessagePack directive cannot resolve it elsewhere. If the library defines IMessagePackFormatter only under MessagePack.Formatters, the declaration names a type that does not exist. The fix is to qualify it as global::MessagePack.Formatters.IMessagePackFormatter.

I keep the explicit global:: form and do not rely on a using, because the nested MessagePack.Formatters.SA... namespaces could shadow a shorter lookup. IFormatterResolver remains global::MessagePack.IFormatterResolver in the Serialize signature. I probably shouldn't touch it without checking where the library defines it. The same one-line fix goes into the sibling tutorial-step formatters and the enum formatters (PushTypes, WarpSlotType, TutorialType, PromoIdScope, FunnelDataType). I should search the project for any other formatter still using the old path. A test should resolve each formatter through the resolver and round-trip a TapOnBuildingTutorialStep, checking that TargetID keeps its value.